The comments describing the toolbar button states in SetButtonState use old state names like Browse, New and Modify. The enum values are List, Detail and Trace, so the comments don't match the code. Update them to use the real state names so readers can follow each case.

In this form, SetButtonState switches on ComButtonState.List, ComButtonState.Trace and the other enum values. The surrounding comments still use older names. The summary says save is made visible "in New" but leaves its Enabled flag as it was. The List case is called "Browse", and the Trace case is called "Modify". These labels probably date from an earlier naming of the states, and they make readers map names in their heads. I only want to change the comment wording and leave the button logic alone.

The summary's "New" clause is about the case where save becomes visible but keeps its Enabled state. In the sibling forms that case is Detail, so "New" becomes Detail. I can't see the Detail case in this file, so I should check that it really shows save. Comments in the other forms that share this override need the same renaming. No behaviour changes, so there is nothing for a test to pin down.